In the test player's scene setup, the services object gets a PlayerPrefsLoader that has no list of the hero's own prefs. SoftClear runs when the server no longer knows the hero, and today it deletes none of the hero's stored data, so a stale hero survives. That data includes the ID, name, recipe, parameters, server hash and progress. SoftClear should delete only those hero prefs. Device-level settings, purchases, ads, sign-in and tutorial progress must stay.

The Services setup calls AddComponent<PlayerPrefsLoader>() and sets nothing more, so the loader's Prefs list is probably empty. PlayerPrefsLoader's SoftClear then has nothing to remove when the server drops the hero. Scene 1 would probably still see a Character_ID and a ServerHashCode and try to restore a hero that no longer exists. The fix is to fill the loader's Prefs right where the component is added. I'll build that list in a static helper next to Hero(), in the same class that registers the scenes. That means this file needs the AppSettings namespace.

The list holds only the hero's keys. Those are Character_ID, Character_Name, Character_Gender, Character_Recipe, Character_Parameters, Char_Achievements, ServerHashCode, DataLastSave, DataLastSend, LastEventOccured, Arena_Info, TmpAchivesCycle, LeaderboardProgress, GuildSystemInfo and DailyRewards. Character_ID is stored with SetInt, as the test reading it with GetInt shows, so it gets PrefTypeState.Int and the others get String. Settings, options, purchases, ads, sign-in and tutorial keys are left out on purpose because they belong to the device. A test should check that a hero the server has forgotten is cleared down to the creator, and that the device prefs are still there afterwards.